The office screen's case folder draws each bought clue as a small scaled image, stacked by node level and collected from a building's provided-info tree. Clues are now tracked as a flat list of job infos that become known, each carrying its secret's pencil colour, so the folder should show every known clue of the open page's type as text in that colour. The floor tabs should come back as a plain sequence of elements rather than wrapped in an empty container. The crew menu no longer belongs in this builder class and should leave it.

Today `GetInfoFolderArea` builds the case folder for the active job's current building and yields nothing when `CurrentBuilding` is null. Its local function `BoughtInfoImages` takes the top-level `ProvidedInfo` values plus every child from `InfoNodes`, runs `Distinct` so a node reachable from two parents appears once, keeps bought items of the page's `infoType`, and makes a `MapImage` at x 25 and y of 25 times `NodeLevel`, with the image resized to 0.8. All of this hangs on the node-tree model, and the building's clues are now held as `JobInfos`, each with a `JobInfoType`, an `IsKnown` flag, an `Info` text and a `PencilColor`.

So the local function should return data, not finished elements: an array of (text, colour) pairs for every known clue of the page's type. The colour comes from the clue's pencil colour through a `PencilColor` mapping; I still need to confirm that helper exists in reach and covers every pencil value, or a clue with an unmapped colour will break the page. I keep it as a local function, because the comment says it captures `job` and `infoType` from the enclosing iterator. The list is flat, so the `Distinct` step and the level-based layout both go away. Whatever in the iterator reads this array now has to draw text labels instead of yielding images. I am also renaming the method to `GetInfoPage`, since it builds one page of the folder rather than a whole area.

I thought about keeping the node-tree query and only mapping bought nodes to text. But the flat job-info list is now where clues live, and "known" is the state that matters, not "bought". Keeping both models would leave two sources of truth for the same clue, so I drop the tree path here completely.

For the floor tabs, `GetFloorSelectArea` wraps its `SelectMany` result in `new MapElement().Subs(...)`, which puts an empty parent node in the tree for no reason. I will return the `IEnumerable<MapElement>` directly, under the name `MissionMapSelectors`. The tab layout and the null action on the selected floor stay as they are. Callers that expected a single `MapElement` must now accept a sequence, so every call site needs a look.

`GetCrewArea` is removed. It built a detective button with a character-sheet entry, a "Move in crew" entry, and one entry per crew member, and it attached those only when `IsEnabled` was true. Any caller has to go or move to wherever the crew menu now lives. The image resize that the old clue code used may have been the only reason for some helper import, so the imports should be checked as well. The callers of the renamed info method need updating too.

A test should check that with no current building the page yields nothing. With a building, only clues that are known and of the page's type come out, unknown or other-type clues are left out, and each keeps its text and the colour mapped from its pencil value. For floors, the test should check that the result is a flat sequence built over `Floors.Count`, with tabs spaced as documented, for example floor 2 starting at x 310, and that the selected floor still gets a null action.